The Tableau game board has no working setup. Its arrays, field buttons, group colours and group names are never initialised or wired up, so clicking a field does nothing useful. Fields never turn into risk or joker fields. There is also no way to give every group the same starting points before play begins. The XML reading is buried inside the "open file" handler, so other parts of the program, such as the tableau editor and loading an unpacked game folder, cannot reuse it. The board should be fully playable, and the loading behaviour must stay exactly as it is today.

Right now the form keeps a lot of state: the `fragen`/`antworten` grids, the type grids, `punkte`, `felder`, `ueberschriften`, and the saved label colours. Nothing builds that state or hooks the 25 field buttons to `fragenUndAntwortenAnzeigen`. The XML open handler does the parsing inline, right after `reset()`. It walks `Punkte`, `Frage`, `Antwort` and `Kategorie` elements with an `XmlTextReader` whose resolver is null. The cell indices only advance after each `Antwort` and are clamped at 4. The heading is taken from every fifth `Kategorie` element.

I'll add a proper constructor. After `InitializeComponent` it allocates the 5×5 grids and the five headings, and fills the question and answer strings with empty strings so the labels never show null. I'll collect the labels and buttons category by category, so that a field's id is (category − 1) × 5 + (level − 1). Each button's click handler has to capture a per-iteration local copy of the index. If it captured the loop variable, every closure would see the final value. The constructor also applies the group colours from `Settings.Default` and remembers them in the `lbPunkteNHintergrund` fields, so they can be restored later. It reads the initial group names from the text boxes and records the current label font size. It sets a low-resolution flag when the primary screen's working area is smaller than the form in either dimension. Finally it selects index 0 in both combo boxes.

For field events I'll use a single `Random` instance and draw `Next(10)`. A result of 0 means risk, 1 means joker, and anything else is a normal field, so each special event comes up on one field in ten. I'll keep one shared `Random` instead of creating a new one per call, because instances created in quick succession can repeat the same sequence.

The point preset handler returns immediately for index 0 or below. That matters because the constructor sets index 0, and the handler resets the box to 0 itself. Both would otherwise re-enter the handler. If `flaggeVorgabe` is already set, the handler tells the user a preset is only possible before the first question and resets the selection. I still need to check that this flag really gets set when the first question is opened. Otherwise it parses the selected item and writes the value to all six group totals and their labels.

For loading, I'll move the parsing into an internal static method that takes the grids and the headings array as parameters. The open handler, a small folder-based helper that reads `tableau.xml` inside a given directory, and the new-tableau editor can then all share one parser instead of keeping copies. I'll carry the body over unchanged, including the clamping, the every-fifth-`Kategorie` rule and the null resolver, so existing files load exactly as before. A static method can't touch instance state, which is why everything it writes has to be passed in. The error handling around the call stays in the open handler.

The designer file has to declare all the controls the constructor references, including `comboBoxPunkte`, `comboBox1` and all 25 labels and buttons. Tests should pin down several things. Opening an XML file must fill headings and question text. Choosing a preset must update all the point labels, and a preset attempted after play has started must be refused. Risk and joker fields, driven by a seeded or controllable random source, must add or subtract the stake. Clicking a field must show first its question and then its answer.